When a phone has fewer photos than there are floating images in the random photo view, setup throws partway through, so later images never get set up or saved. Such a phone should show the view with blank images for the missing photos. Also, after four sets of nine, the old moves should end for good rather than merely pause, so none are left hanging.

Today the setup loop in suiji gives each image Test.instance.tupian2[i]. The comment there expects at least as many sprites as images. With ten photos and 36 images, the index runs past the list and throws. The rest of that loop body and the later images then never get set up, and their positions are probably never saved for the reset. I'll guard the index and give the extra images a null sprite. I could instead shorten the loop to the sprite count, but then those images would have no saved position to go back to. A null sprite keeps each image's other setup the same.

On the reset when currentnum reaches 36, DOPause leaves paused tweens on every transform. Those pile up and could resume later. DOKill ends them outright, which matches the same switch from Pause to Kill in StartMenu.CloseUI. Tests should pin two things: a set's tweens are gone after the reset, so DOPause finds nothing, and an image with no photo still returns to its saved position.